The eRx change-request handling decides accept versus deny by comparing against bare numbers 1 and 0. The refill path does the same with 1 and 2. Readers have to guess what each number means. The codes should read by name, with behaviour left exactly as it is today.

In this file, the visit-medication link is copied only when AcceptChangeRequest equals 1. The later check treats any value of AcceptChangeRequest.Value other than 0 as accept. The comment already points out that asymmetry: a non-zero value other than 1 counts as an accept there, but gets no visit-medication lookup. I am not changing that here. Each literal maps to a name with the same value: 1 becomes AcceptRx and 0 becomes DenyRx. The comparisons stay `==` and `!=` as they are. The field is probably nullable, given the `.Value` access, and comparing it against a named constant behaves the same as comparing it against the literal.

The refill sender uses the same codes and also 2, for accept-with-changes. It gets the same treatment, so both paths should share one set of names. Where those constants live still needs a decision, somewhere both classes can reach. A test should pin down that 0, 1 and 2 take the same branches as before in both paths.